Tests can dismiss a MessageBox that an action raises, but they cannot drive any other modal dialog the program opens, such as the units Config dialog or the save-file dialog behind Out1's Save button. While such a dialog is up, the test simply blocks. The MessageBox helper is also limited: it always just closes the box, so a test cannot give a particular answer such as Yes or No. We want tests that fill in and confirm these dialogs, and that answer message boxes with a chosen result.

Today CloseMessageBox starts a Windows Forms Timer with a 100 ms interval and then runs the action. The timer ticks inside the modal loop of whatever the action shows. On each tick it copies Application.OpenForms and looks for a form whose type name is "MessageBoxForm". When it finds one it stops the timer, reads the private msgbox_text field (falling back to form.Text), and calls Close. That search, and what it does with the box it finds, are the only parts specific to message boxes. Everything else is a general way to get hold of a modal dialog from inside its own loop, and it is exactly what the new Config and SaveDialogForm tests need.

So I'll split it. OnOpen will take a form type name, a piece of work to run on the form, and the action. CloseMessageBox becomes a thin wrapper over it that reads the text and ends the box by setting form.DialogResult to an answer parameter. That parameter defaults to DialogResult.OK, so existing callers keep working. Setting DialogResult rather than calling Close lets the caller of MessageBox.Show see the chosen result.

There are some edge cases. I'll match only forms that are Visible, because a form of the right type probably can sit in OpenForms before it is shown or after it is hidden. The timer must stop before the work runs, and the loop returns after the first match, so the work runs on exactly one form and only once. OnOpen returns nothing, and the text is captured through the closure.

The tests should pin down several things. The Config dialog should change CbUnits to FPS both now and at the next start. Saving through the save dialog should write the .wtp and .Rep files. And CloseMessageBox should still return the box's text, for example "Pl. enter fuel name", while the dialog behind it stays open.